Some Outlook assigned units no longer build because short names such as Reflection, Type and Outlook now bind to project members instead of the framework and interop types. AU7x5209 must bind its missing-argument values to the framework again, so the JALRALOR-tagged draft is still created and displayed as before.

In AU7x5209's setup, the draft gets its "JALRALOR" user property through UserProperties.Add and is then shown with Display, passing Reflection.Missing.Value for the optional arguments. Visual Basic resolves that partial name against the enclosing types and their inherited members first, then against the enclosing and imported namespaces. So if the project has, or now gets, something called Reflection in scope, the call probably binds to the wrong thing or fails to compile. Other units show the same problem. Type.Missing clashes with the Type property on the new AssignedUnitModel base class, and the Outlook alias collides with the project's own Outlook namespace.

I'll spell out System.Reflection.Missing.Value in both calls, which matches how the sibling units are being fixed. Global.System would be stricter, but plain System is consistent and enough unless something named System enters scope. The behaviour stays the same: Missing.Value still fills the optional parameters. The tag name must stay identical because PreTest and Test look it up with getObjectTaggedFromInspector. A check should confirm that the project builds and that the draft opens maximized and is found again by its tag.